When I'm drawing a shade and either switch floors or the drawing gets abandoned, the snapping lengths recorded for that unfinished shade stay behind. They go on to influence snapping on later shades. Also, pressing Escape while in commit mode currently throws away those recorded lengths when it shouldn't. Snapping lengths should only outlive a shade that is actually kept.

Right now Escape always calls RemoveNewAddedSnappingLengths before touching the popup or panel. That is right for undoing a panel mid-draw, but in commit mode it wrongly discards widths. Meanwhile, the two paths that drop an in-progress shade never clean up the lengths gathered in newSnappingLengthsWhileDrawingShades. The first is the floor-change handler, when IsDrawingMode(drawingMode) is true. The second is the method that releases drawing on the active shape's parent canvas. Both just call ReleaseShadeDrawing, so those lengths leak into the shared snapping set.

My plan is to guard the Escape removal with !IsInCommitMode(). In both release paths, I'll iterate newSnappingLengthsWhileDrawingShades.Keys and call DeleteSnappingLength for each before ReleaseShadeDrawing. I'm choosing this over RemoveNewAddedSnappingLengths there, because that one appears to remove only the width for the panel being undone, not all of them. I still need to check that DeleteSnappingLength doesn't modify newSnappingLengthsWhileDrawingShades itself. If it does, enumerating Keys would throw, and I'd have to copy the keys first. I also need to check whether the dictionary should be cleared afterwards, probably inside ReleaseShadeDrawing. The early return when the parent canvas is null means no cleanup happens on that path. Tests should cover three things: a floor switch while drawing leaves no recorded lengths behind, abandoning a shade removes its lengths, and Escape in commit mode keeps them.